Loading a saved configuration file leaves the document index with extra fields. The six default index fields that a new configuration starts with stay in front of the fields read from the file, so they pile up on each load. After loading, the index should hold exactly what the file holds.

Today Config.Load returns a new Config when the file is missing, and otherwise returns whatever SerializationExtension.LoadFromFile gives back. The XML serializer probably builds Config through its constructor, which fills Documents.Index with six default fields. It then appends the list items from the file instead of replacing the list. So a loaded index is the six defaults followed by the file's entries. Save then writes all of them, and the list grows by six on each round trip.

The least invasive fix is to trim the list after deserializing. When Documents and its Index are present and hold more than six entries, I drop the first six. Keeping the count at or below six untouched guards against a file whose index is empty or trimmed. That case still needs a look, because there the defaults are all that survive.

The cleaner fix would change how the defaults are created, for example a replace-on-set property or no defaults in the constructor. That reaches further, since other code probably relies on a new Config having them.

A test should save a config with a custom index and load it again. It should check that the count and order match, and that repeated save and load does not grow the list.